The degree calculator code uses vague, reused variable names. The integer field `ii` holds the whole-number multiplier read from the display for degree multiplication. Elsewhere, a local `ii` holds a radian value, a local `rad` holds an angle in degrees, and `d` is used both for the stored angle field and for a local radian result. These names make the conversion and multiplication paths hard to read and easy to get wrong. Rename them for clarity without changing behaviour.

Today the `Operator.Umnoj` case reads the display with Convert.ToInt32 into the int field `ii` and multiplies the stored `Degree` by it. In the radian-to-degree switch, a local `double ii` shadows that field, and the resulting `Degree` is named `rad`, which reads as though it were still radians. In the degree-to-radian branch, a local `double d` shadows the `Degree` field `d` used throughout the multiplication code. None of this is a bug, but anyone reading it has to track which `d` or `ii` is meant. I will rename the field to `iMultiplier`, the locals to `radians`, and the converted angle to `angle`. I considered removing the field and using a local in each case. But it is reset alongside `d`, `dTemp` and `sDeg` in the clear routine, and I want no behavioural change, so I keep it and only rename it.

The field declaration, that reset, and every `Umnoj` branch in the other files must change together, or the build breaks. Once no local `ii` remains, the compiler will flag any missed reference. The behaviour stays the same: Convert.ToInt32 still throws on non-integer text such as "2.5", and these conversion paths are still wrapped in `catch { }`. A quick check should confirm that 30° times 2 still gives 60° and that radian-to-degree round trips are unchanged.